The plug-and-play USB driver step in the installer does not behave like a real attempt to launch DPInst. The path to DPInst.exe or DPInst64.exe is wrapped in literal quote characters before it is handed over as the program to start, and that probably breaks the launch. The step should actually start DPInst and report its real outcome. When no driver store is available, that outcome should be a plain "Failed" entry. We also want the TCP/IP path (LAN Setting Tool first, then the driver on the chosen port) and the OPOS path covered by install runs, so these flows stay trustworthy.

Right now the driver step decides between DPInst64.exe and DPInst.exe using Is64bitOS(). It joins the file name to the entity directory and puts a double quote at each end. It then passes that string to the one-argument ProcessStartInfo constructor. That constructor takes its argument as FileName, not as a command line to be parsed. So the quote characters become part of the file name it tries to find. The quoting looks like the habit of building a shell command line. Here it only gets in the way, and on hosts that don't strip the quotes the lookup probably fails before DPInst ever runs.

The fix is to drop the quotes and pass entity plus the executable name as it is. FileName copes with spaces in the path without help, so a directory containing spaces still resolves. Another option the code suggests is to keep a quoted command line and split it into FileName and Arguments, or to rely on shell-execute behaviour. That adds a moving part for no gain, since the string holds nothing but the program path. Any switches DPInst needs probably go on Arguments somewhere after the constructor, and I need to check that nothing there leans on the old quoting. The LAN Setting Tool and OPOS setup launches may build their paths the same way. I should look at them too, though this change only touches DPInst.

Once DPInst really starts, the result on a host with no Windows driver store should be a real failure. That means the "Printer driver" line ends in " ... Failed", and the closing summary lists "   Printer driver\r\n" among the failed items. The second new test pins this down: USB selection with portName USB001, utility and status monitor unticked, finished with CloseButton. The same test then covers the OPOS branch. Ticking "OPOS driver" leaves the driver out, and "(LAN)Port quick setup" comes along with the port manager. Both lines should read Completed. Since no driver is installed there is no reboot question. The last message should be "Start the OPOS setup now?", and answering Yes should leave /OPOS/SP-100/OposSetup.exe in place.

The first test covers the TCP/IP choice, "TCP/IP port (LAN Setting Tool)". I seed a port key, IP_127.0.0.3, under the PR-PortManager Port monitor's Ports in the registry. I also create Other_Printer through lpadmin and make it the CUPS default. I set DefaultPrinter to false on the DetailData entry at index 1. The ProgressEnd handler grabs the first launched Process and records its StartInfo.FileName. Then it waits briefly and kills the process, acting like a user closing the tool. The TCPIPPortSelect handler picks "ip_127.0.0.3" and clicks OK. A Yes answer agrees to run the LAN Setting Tool before the driver.

The assertions pin the order and the results. The tool path ends in LANTool/LANSettingTool.exe, with separators normalised. Line 0 starts with "LAN Setting Tool" and ends " ... Done". Line 1 ends " ... Completed". Line 2 is the close-or-finish hint text. lpstat for SP-200_Printer must show socket://127.0.0.3:9100, which proves the chosen monitor port fed the queue. The system default must still be Other_Printer, which proves the DefaultPrinter flag was honoured.

There are a few edge cases. The ProgressEnd handler must act only once, on the first process, so it stays null-safe and ignores later forms once tool is set. The lowercase list item must match how the port select form shows the registry key name. The test removes Other_Printer at the end so later runs start clean. Both tests return early under Disc.InHost, like the others in this class.